The shared board-game fixture that the phase tests build on cannot yet support tests of the villain phase's encounters or of the loot the HUD shows. Its adventure carries no encounter table, so nothing can be drawn for the session's difficulty. Tests cannot reach the adventure setup the board was built from. The HUD has no loot panel for the phases to drive. Spawning the hero still pokes a private per-hero monster list into the phases module by reflection. The fixture should model these parts the way the game sets them up, so encounter and ambush tests can run on it.

The fixture builds one JSON bundle of prefabs and configs. It instantiates the "Adventure" prefab and hands its AdventureSetup straight to board.SetupBoard without keeping it. It then creates the starting tile. To put a hero in play, it spawns ArtusCimber and sets GamePhasesModule's private "heroes" and "heroIndex" fields by reflection. It also fetches the private "monsterPerHero" dictionary and seeds an empty list for that hero. The HUD prefab binds only the floating text system and the power selector.

The need comes from the encounter tests I am about to write. The villain phase sets up its encounters from the adventure's table for the session's difficulty, then draws one for the hero in play. Our AdventureSetup has rulesPerDifficulty and requiredTiles but no encounterProbabilityTable, so there is nothing to set up. I will give it a table for Normal difficulty with a single "Collapse" entry, drawProbability 1 and occurenceCount 1. That makes the draw deterministic, and a test can assert which encounter came out. The encounter database and the Collapse prefab belong in the encounter test's own assets, not in the shared bundle.

Tests will also want the AdventureSetup the board was set up with, for example to inspect or adjust its table before the phase runs. I will keep the instantiated component in a protected read-only property and pass that same instance to SetupBoard. I prefer this to searching the scene for it later, because it guarantees that tests see exactly the object the board holds.

The HUD needs a loot panel. The phase flow probably shows loot through HudScreen's lootPanel, and a null reference there would fail the run before the encounter assertions are reached. I will model the panel the way the game's HUD binds it: an inactive "Loot" child with an Animator, a TriggerAnimationEvent and a LootPanel. The LootPanel's item container and icon point at an IconItem child, its name and quantity texts at TextMeshProUGUI children, and its gold container and text at a Gold child. The animator controller needs a looping Hidden state. It also needs Show and Close states, each 0.5 long, that return to Hidden and fire OnLootAppearDone and OnLootClose through TriggerEvent at their end. ShowLoot and CloseLoot triggers lead into them. Without those events, anything waiting on the panel's animation would hang.

I am dropping the monsterPerHero seeding. As far as I can tell, the phases module no longer needs the fixture to fill that dictionary. It probably builds or drops that state itself now, which I still need to confirm against GamePhasesModule. If the field is gone, GetField returns null and the helper throws on every test that spawns a hero, so keeping the line is worse than useless. The hero and heroIndex reflection stays as it is. I also need to check that every existing phase test still passes without the seeded list.

The tests should pin down several things. With the Normal table, the villain phase draws Collapse for the active hero and plays its card's effects on that hero. An ambush event plays its encounter before each villain phase. The loot panel's Show and Close animations complete and raise their events. The exposed adventure setup is the same instance the board uses. The existing phase tests that go through the hero-spawning helper must keep working.